Requests to unknown paths on the remote-control HTTP server return a JSON error body built by the fallback handler at "/". That handler is tied to the custom serializer used for the controller endpoints. The fallback error reply should not depend on that serializer, so the serializer can be changed freely.

The catch-all ActionModule at "/" with HttpVerbs.Any builds an RmtResponseBase with an RmtErrorInfo and hands it to SerializeResponse(ctx, ...). That is the same callback passed to every WithWebApi registration for recording, status and storage. So the fallback module reuses a helper whose shape exists to serve as the Web API response serializer. That serializer is probably being reworked elsewhere, and this direct call would then break or act in ways the fallback does not need.

I'll send the object with ctx.SendDataAsync instead. That is the library's own helper for writing data to the response, so the fallback stays independent of the controllers' serializer. It would be simpler than adding a second wrapper, or than keeping SerializeResponse callable from both places. One open point is that SendDataAsync probably uses the library's default serializer. Field casing or formatting could then differ from the controller responses, and that needs a check. A test should request an unknown path with some verb. It should assert that the body still deserializes into RmtResponseBase with Error filled in.